The Java-priority test in FoundationTests swaps the global Java list and never puts it back. It also runs in parallel with other tests that touch the same shared state, such as the Java list and instance locks. That makes results depend on test order and lets them break each other. Each test should leave the shared state as it found it and run without interference.

Today JavaPriorityMovesOnePlaceAndIgnoresMissingEntriesAndEnds takes a lock on Configs.JavaList and assigns a fresh three-entry list to it. The lock only guards against code that locks the same object. Nothing else in the app or the other tests probably does that, so it excludes nothing. The test also leaves its A/B/C list behind, so any later test that reads Configs.JavaList sees stale entries. Now that the Java scan tests reset and inspect that list, the leak matters.

I'll drop the lock. Instead I save the old value, run the body in try, and restore the old value in finally, so it is put back even when an assert fails. To stop concurrent runs I'll put FoundationTests in its own xUnit collection with DisableParallelization, since it touches shared globals. The new Java tests do the same in their own "Java" collection. The assertions stay as they are: order after moving C up, then moving A down, with missing entries and list ends ignored.